The base VM processor class, ported from VB to C#, does not build. The XenServer session type and the run-status names it uses cannot be resolved as written. I want this class to compile cleanly next to the other ported helpers and processors, with no change in behaviour, so the restore processors that derive from it can build and run.

The file imports both Renci.SshNet and, probably, XenAPI. The protected helpers ManagePreExistingMachine and CleanUpFailedImport take a bare `Session`. That name probably resolves to both the XenAPI session and the SSH.NET session, so the compiler reports an ambiguous reference. The other fault is `using Obmeno.Core.Jobs.LastRun;`. LastRun is a type, and the new XenAPITools reaches RunStatusEnum through `using static Obmeno.Core.Jobs.LastRun`. A plain using directive can only name a namespace, so it has to become a static using. The VelviTia.Exceptions import looks unused next to Obmeno.Core.Exceptions, so I am dropping it.

For the session I could add a file-wide alias, as the new StreamXferManager does. That would change what every bare `Session` in this file means, though, including anything that is meant to be SSH-side. Qualifying only these two signatures as XenAPI.Session is narrower and makes the intent explicit. `Task creationTask` in CleanUpFailedImport has a similar risk: only System.Threading appears in this file's imports, not System.Threading.Tasks, but that still needs a look. The check here is that the project compiles. The derived restore processors should still pass a XenAPI session to ManagePreExistingMachine and CleanUpFailedImport, and their behaviour should stay the same.